Several protocol test setups pass literal numbers to tester-controller calls wrapped in explicit casts, such as a byte cast on a count of 50 or a uint cast on 1 or 20. These casts add nothing, because the constants already fit the parameters. They clutter the message-building code and draw redundant-cast hints from the tooling. I want these call sites cleaned up, here and in the other test files built the same way, so they read plainly. The bytes queued to the tester and the behaviour of every test must stay exactly the same.

In this test, the message group is built by calling controller helpers on m_objPDCtrl. Each call fills m_databuffer_PDC, and the next statement copies that buffer into a FwMsgCfg. Several of these calls cast literals before passing them. There is a (uint)20 in AddProgramRequestDataObj, a (byte)50 in both CfgCnt_Not_To_Send_Packet_Extended calls, a (byte)1 near the end of RequestPacketSetting_PPS, a (uint)1 as the object index in RequestPacketSetting, and a (byte)1 in InsertAssertionMessageListTimestamp. Each cast does nothing. C# already converts an integer constant to byte or uint when the value is in range, and 1, 20 and 50 all are.

Nothing fails today. The problem is noise, and the casts are not even consistent. In the same AddProgramRequestDataObj call, 200 is passed bare while 20 is cast. The PPS call in a power test already passes a bare 1 in the same argument position where this file writes (byte)1. Removing the casts makes these calls match the rest of the code and clears the analyzer hints.

In this file, I am removing casts only where the operand is a literal. The casts on m_ObjConfHelp.APDOIndex and PPS_Index stay, because those are variables, and their declared types probably need the conversion to reach uint. Another option is to add named constants or change the parameter types, but that is a much larger change than the problem calls for. It would also affect code outside these tests. The sweep is the same kind in the other test files. Byte casts on literal timestamp IDs and thresholds go away, and so do a (long) on a comparison and a (double) on MinVoltage. In those files, a cast on an enum member, such as AssertionMessageID.NO_PS_RDY_MSG_ASSERTION, has to stay, because an enum does not convert implicitly to byte.

The main thing to check is overload resolution. If any of these methods has an overload that takes int where the cast currently selects a byte or uint version, a bare literal could bind to a different method and produce different bytes. I still need to look at the overloads of InsertAssertionMessageListTimestamp, CfgCnt_Not_To_Send_Packet_Extended, RequestPacketSetting, RequestPacketSetting_PPS and AddProgramRequestDataObj before I trust that each call still resolves to the same target. Where a cast does pick an overload, it is not redundant and has to stay. I also keep the two CfgCnt_Not_To_Send_Packet_Extended calls identical, since the comment requires the restore step to use the same arguments as the setup.

Nothing else in the method changes. The TxTimer and RxExpTimer values, the FwMsgCfg constructor flags, the order of the messages, and the rule that each controller call comes directly before its AddRange all stay as they are. The comments describe what the arguments mean, not how they are written, so they remain accurate.

To verify, the project should build with no new warnings, and these call sites should lose their redundant-cast hints. The byte contents of m_databuffer_PDC should be identical before and after for each affected call: the UUID-suppression configuration with 50, the PPS request at 4 V and 1 A, the NoOperationRequest for object 1, and the assertion timestamp. A check that compares the serialized message group before and after would pin this down directly.